The code that builds element ids in the request path and in the equality check carries explicit casts to FapiId that the compiler and analyzers flag as redundant. That adds noise and warnings. The casts should go, and id creation, equality and duplicate detection must keep behaving exactly as they do now.

In both places, the ternary picks either the vector element id from CreateVectorElementFapiId or the plain id from CreateFapiId. The plain branch is cast to FapiId. Since the other branch probably already converts to the type CreateFapiId returns, the conditional's natural type is probably FapiId without the cast. That would make the cast a no-op the analyzer reports. I drop it in all three spots rather than suppress the warning or add a matching cast to the other branch, which would only add more noise.

The cast only affects the static type of the local, so nothing changes at runtime. The equality check compares firstElementId.GetType() with secondElementId.GetType() and then calls object.Equals. Both look at the runtime type, which the cast never changed. So the comment's promise that detection compares the same two id kinds still holds. I still need to confirm the project compiles: if the two factory methods return unrelated types, the conditional would have no natural type and the build would fail. Existing tests on equality for vector versus scalar ids should keep passing as they are.